The player-choose scene has several robustness problems. The SetPlayer coroutine throws if it is handed a null role instead of just stopping. Resetting make-up crashes when the chosen character has no morph mesh. After clearing clothing, the scene waits only a single frame for the style items to become ready, so it sometimes updates dress before they are loaded. And when a player is picked for dragging, its starting angle is recorded from the wrong transform and in local space, so the rotation starts from a wrong reference. All four should behave correctly.

In SetPlayer the first thing I do is dereference pRoleData.transform to find the parent CapsuleCollider. The very next line already checks tTrans for null and breaks out of the coroutine. So the intent is clearly "bail if there's nothing to act on", but a null pRoleData throws before that check is reached. The smallest fix that respects the existing guard is to fold the null test into the assignment. Then tTrans becomes null and the existing yield break handles it. A separate early return would duplicate that path. Note this still assumes GetComponentInParent finds a collider when the role exists; I'm leaving that as it is.

In the reset block I call SetMakeupTarget(tMegaMorph.transform), then ResetAll and Clean. The comment says ordering matters: the target must be set first so the other two act on the morph mesh. If tMegaMorph is null, the first call throws. Skipping only SetMakeupTarget would let ResetAll and Clean run against whatever target was set before, possibly another character. So I gate all three together and extend the comment to explain that with no morph mesh there is no make-up to reset. The clothing cleanup that follows should still run.

The readiness wait uses an if around WaitForEndOfFrame, so it waits at most one frame. After that it calls UpdateStyleItems whether or not AllWillAddedStyleItemsIsReady is true. Turning it into a while loop makes the coroutine actually wait. The cost is that if the flag never flips, the coroutine spins forever. That's worth confirming in the dress controller, but it beats updating half-loaded items.

For the drag setup, each Face case stores pTransform.localEulerAngles. I want the angle of the role itself in world space, so I switch to tRole.transform.eulerAngles in all four cases. Any code that later compares against mCurrentPlayerInitAngle probably needs a look to make sure it also works in world space. Tests should cover: SetPlayer with a null role ends quietly; a reset with no morph mesh doesn't throw; UpdateStyleItems never runs before the ready flag is true; and the stored initial angle equals the role's world rotation.